The self-test code and the settings validation carry redundant bits that the IDE and analyzers flag: a fully qualified type name where the short name already resolves, a needless cast in a byte comparison, an interface listed twice on a test fake, and single-use boolean temporaries. I want these tidied so the build stays free of such warnings and the code reads plainly. Behaviour and messages must not change at all.

In SelfTest, the manual-trigger checks call Peldevik.Collector.ManualTrigger.IsTrigger with the full namespace, although the file probably already has that namespace in scope. The UDP STATUS check compares status.Buffer[0] with (byte)'['. Both sides are promoted to int for the comparison, so the cast changes nothing. FakeReader declares both IReaderTransport and IDisposable, which is redundant if IReaderTransport already extends IDisposable. I still need to confirm that before I drop it, because any using block or Dispose call on a FakeReader has to keep compiling. I also need to check that the short name ManualTrigger cannot bind to another type, property or namespace in this file.

In Settings.Validate, the reader loop stores its test in a local bad, and the Elite UDP check stores its test in badUdp. The UDP check also sits on the same line as the duplicate-IP check. I am folding each condition straight into its if and giving the UDP check its own line. The comparisons, port ranges, the ListenPort==ElitePort rule and the exception texts stay exactly as they are.

I am deliberately not restructuring anything further, such as extracting helpers or reformatting the compact style, so the change stays purely cosmetic. No new test is needed. The existing self-test assertions already cover the behaviour: TRIGGER with a trailing carriage return, lower-case " trigger " with surrounding spaces, rejecting READY, and STATUS replying with '['. The validation messages for bad readers and a bad UDP configuration should also still come out unchanged.